In the sync code, the parameter of SendDocumentslistAsync is called `array`, yet it takes an IList<Document>, not an array. The name misleads anyone reading the method or its log line. Give it a name that says what it holds, the documents being sent, with no change in behavior.

SendDocumentslistAsync starts a Task.Run that calls SerializeHelpers.SerializeArrayAndSend with the stream and the list. It then logs the document count and connectionId and awaits the task. The parameter is named `array`, which suggests an array type, but it is an IList<Document>. Since the log line and the serialize call both read it, the name shows up in two places beyond the signature. Renaming it to `documents` matches the method's purpose and its element type.

This is a pure rename inside one method, so both uses of the parameter need updating along with the signature. Callers probably pass the argument by position, but any caller that uses a named argument `array:` would break. That is worth a quick search. I am leaving the helper name SerializeArrayAndSend, the timing of the log call, and the Count() call alone, so behavior does not change. Existing tests of the send path should still pass without edits.